In the line display app, the Refresh Window button refreshes the wrong window once a window has been destroyed from the middle of the window list. The button should refresh the window whose number is selected, whatever that window's position in the list, so the displayed text stays correct.

The refresh handler already computes `window` from `selectedLineDisplay.CurrentWindow`. It then ignores that value and passes `comBoxCreateWindow.SelectedIndex` to `RefreshWindow`. The index and the window number match only while the combo box lists 0, 1, 2… without gaps. After window 1 is destroyed, the list holds "0" and "2". Choosing "2" puts it at index 1, so the app refreshes a window that no longer exists, or the wrong one. The fix is to refresh `int.Parse(window)`, the device's own current window number. The alternative would be parsing the combo box text. How choosing an item sets `CurrentWindow` still needs a look, but the test relies on it.

The test extends the existing scenario. It creates a third window and writes "FGH" there. It then destroys the middle window and checks that the list is "0", "2" and that window 0 is current. It writes "Z" to window 0, chooses "2", refreshes, and expects "XYZFGH" on line 0. This proves the refresh goes by window number and not by list position. It also checks that no error messages appear.